The pen-parameter editor's library button opens the general material library instead of the pen-parameter library dialog for the current pen. Saving and loading the "Default" pen entry also use a separate path from the material presets. The button should open the pen library owned by the editor's window. Save-default and the use-default checkbox should store and restore the "Default" entry through the material-preset format, so all three stay consistent.

Right now the library button handler calls MaterialLibraryCommands.Open with the editor's window and CurrentPen, which shows the wrong dialog for this editor. I want to construct the pen-parameter library dialog directly with CurrentPen, set its Owner to Window.GetWindow(this), and call ShowDialog. After it closes I keep raising the property change for CurrentPen and refreshing every row, so edits made in the dialog show up. Save-default currently goes through PenParamLibrary.Save("Default", pen). The checkbox loads through PenParamLibrary.ApplyTo. Both rely on the raw-pen API rather than material presets.

I'll switch save-default to store EngravingMaterialPreset.Capture(pen) via SaveMaterial under "Default". The checkbox then calls LoadMaterial("Default") only when it is checked, applies the values if a preset comes back, and falls back to the fixed defaults when it is null. Unchecking must still leave the pen untouched. One thing still needs a look: whether existing "Default" entries written by the old Save can be read by LoadMaterial. If they can't, users see the fixed fallback once. A test should pin down the save-then-check round trip, the fallback when no preset exists, and that unchecking leaves the values unchanged.